The extraction results pane leaks event subscriptions and table-view forms. Each time the results grid's DataContext changes, handlers are attached to the view model and never detached. Reassigning the same view model makes field changes and table-view show/close requests fire more than once, and an old view model keeps the control alive. Closing the table view also drops the hidden form without releasing it. Each view model should be hooked exactly once, and closed forms should be cleaned up.

Today ResultsGrid_DataContextChanged casts the new DataContext to ExtractionResultsViewModel and subscribes Fields_CollectionChanged, ShowTableView and CloseTableView. The comment there admits they are never removed. A repeated or swapped DataContext therefore stacks handlers, so a single event runs the same code several times. I will use e.OldValue to unhook the same three handlers from the previous view model before hooking the current one. That is more robust than a "have I subscribed already" flag, because it also covers switching between different view models and setting DataContext to null. The early return for a non-matching DataContext stays, but it now comes after the cleanup. The unsubscribe must be null-safe because OldValue may not be a view model.

In the close path, _dlgTableView is hidden, its FormClosed handler is removed, and the reference is nulled, but the form is never disposed. I will dispose it after unhooking FormClosed, so DlgTableView_FormClosed does not run during disposal, and then null it so the next show creates a new form. The comment needs updating to match. Tests should assign the same view model twice and confirm that one collection change or show request runs the handler once. They should also swap view models and confirm the old one no longer reaches the control, and check that closing the table view disposes the form.